Seeded segmentation, where a user supplies one seed point per cell, has no test. The seeded watershed call is moving to a different library's Watershed implementation, and we need confidence that each seed still yields its own segment whose area roughly matches the cell's size.

The seeded segmentation path builds a label image with a watershed transform and wraps the result in a ConnectedComponentSet. That watershed call is switching from the MathMorphoDradetix morphology object to CYNOVIK's Watershed.WatershedIFTSeeded, with the inputs wrapped in CYNOVIK.Core.Image and the connectivity given as Connectivity2D.C4. Nothing currently checks the behaviour end to end with manual seeds. An argument-order slip, a width/height mix-up, or mask data that is not carried through would probably go unnoticed.

Rather than compare label images pixel by pixel, I'll assert the properties users depend on. Each cell centre in Cells becomes a seed, and segmenting sdt must produce exactly Cells.Length components. Each seed's linear index (Y * 256 + X) must fall in exactly one component, and those components must be distinct. Each component's Volume must be within 25% of π·R² for its cell. The tolerance allows for boundary pixels while still catching swapped axes or leaked regions.